In AxisLegend's tick-label drawing, the "first row" versus "second row" choice for staggered labels is held as an integer set to 1 or 0 and then checked against zero. This is hard to read. The decision should be expressed as a plain true/false condition, and the drawing output should stay exactly as it is.

Right now, when a tick's remainder is 0, the code picks a row for its label. If stagger is 0, firstRow is set to 1. Otherwise it takes the parity of quotient and sets firstRow to 1 when parity is even and 0 when it is odd. After the tick line is emitted between glBegin and glEnd, the code checks firstRow != 0 and, if so, moves v2.y down by tickSize. The integer only ever carries a yes/no meaning, and the ternary that turns a comparison into 1 or 0 adds noise.

I'm changing firstRow to a bool. It becomes true when stagger is 0, becomes parity == 0 otherwise, and the later check tests it directly. Each path gives the same result as before, so nothing else should change. A quick regression check should confirm that with stagger on, even kept ticks still label one row and odd ones the lower row, and with stagger off every label gets the tickSize offset.